The dewpoint that frmMAIN works out from vapour pressure is slightly off. The inverted Magnus formula uses 17.294 where the standard coefficient is 17.2694. Because of this, the reported dewpoints drift away from reference values. Both dewpoint calculations should use the correct coefficient so their results agree with the standard formula.

Both places in frmMAIN that turn vapour pressure into dewpoint take tmp = ln(vp / 610.78) and return tmp * 238.3 / (17.294 - tmp). The comment says this inverts the saturation formula, so the coefficient has to match the forward Magnus–Tetens one. The usual form with 610.78 Pa and 238.3 °C uses 17.2694, and 17.294 looks like a dropped digit. The error grows with temperature and is largest when tmp is big, because the denominator shrinks. I'm changing the constant in place in both spots rather than pulling it into a shared constant, so the change stays as small as possible.

I still need to check that the forward saturation vapour pressure calculation elsewhere uses 17.2694. If it does, dewpoint at 100% humidity should give back the original temperature. A test should pin that round trip, plus a known value such as vp = 610.78, which should give 0 °C.